The floating-text code names its colour parameters as UnityEngine.Color and casts a screen position to Vector3 by hand, though the files already use plain Unity type names. This noise should go across the floating-text code, with behaviour kept exactly the same.

FloatingTextItem.Show, FloatingText.Show and FloatingText.ShowInternal all write the colour parameter as UnityEngine.Color. Everything else in these classes, such as MonoBehaviour, RectTransform, Vector2 and Color.yellow, uses short names. The full qualifier probably dates from a time when another Color type was ambiguous. I still need to check that no remaining using directive brings in a second Color, for example System.Drawing. If one does, the short name will stop compiling. All three signatures change together so the public and internal paths read the same, and callers need no edit because the type itself does not change.

In the else branch of Show, the code casts (screenPos + new Vector2(0, 30)) to Vector3 before assigning it to _rt.position. Vector2 already converts implicitly to Vector3 with z set to 0, which is what the explicit cast does, so dropping the cast keeps the position identical. I don't need a new test. The project should compile cleanly, and the text should still appear 30 units above the anchor in that branch and drift upward from there as before.